The ad helper keeps a private banner flag that ShowBanner, HideBanner and DestroyBanner set, yet no banner is ever actually displayed. This state is misleading and suggests banner support exists. Banner handling should be honest no-ops, with the class description saying there is no banner.

Right now LsAdHelper holds a private bool isBannerShown. ShowBanner sets it to true, and HideBanner and DestroyBanner set it to false. None of these methods calls into Unity Ads or anything else, so the flag records a banner that never appears. The header comment also promises "a banner flag". That invites someone to read the field as real state, or to build logic on it, when the helper only serves rewarded videos.

I'll delete the field and leave the three methods as empty bodies. I'm keeping the methods rather than removing them because callers elsewhere probably still invoke them, and keeping their signatures avoids touching those call sites. I'll reword the comment to say plainly that this helper has no banner. Before deleting the field I need to check that nothing else reads isBannerShown. Since it is private that should be limited to this class, but a look is still worth doing. A test only needs to confirm that the three banner methods can be called without error and change nothing.